Saving visual inspection issues inside a transaction breaks. The issue update and the related data methods close the database connection in their cleanup even when the caller passed in a transaction. Every later step in that same transaction then fails. Separately, soft-deleting a visual inspection node fails on PostgreSQL. Both should work.

Right now the finally blocks in UpdateIssue, and in the methods around it that take an IDbTransaction, always call _Database.CloseConnection(). That includes the reader method, which first closes its Reader. The doc comment even says the connection is closed "whatever Trans is." When a caller runs several of these calls in one transaction, the first call tears down the connection under it. I want each method to close only when Trans is null, which means it opened the connection itself. If a transaction was passed, the caller owns the connection and closes it after commit or rollback. I still need to check that every caller passing a transaction actually closes the connection afterwards. I'll update the comment to match.

The soft-delete SQL sets active = 0. PostgreSQL won't assign an integer to a boolean column, so I'll use false. I believe the active columns there are boolean, since the node function compares C.active = true. A test should run two updates under one transaction and commit, and it should soft-delete a node on PostgreSQL.